Across the Unity scripts, local variables carry meaningless names like component, componentInChildren, obj2, num, vector2 and sprite2. These hide what each value is and make the code harder to read and review. Rename them to descriptive names without changing any behavior.

In BGFadeListener.ChangeChildrenColors, the tk2dSprite fetched from this object is held in a variable called component, and the loop over GetComponentsInChildren uses sprite2. Neither name says which sprite is which. I'll call the first one sprite and the loop variable childSprite, so it reads clearly that the own-object sprite is tinted first and then every child sprite. The existing comment notes that GetComponentsInChildren includes this object, so its sprite is set twice. That stays true and the comment stays. I'm only renaming here, not removing the duplicate call, because that would be a behavior change.

The same cleanup runs through the other scripts. The pattern is dimmer for the JewelDimmer lookups, scoreKeeper and scoreData for the tagged ScoreData, and elapsedSeconds and tutComplete for the ints. A few now-unused System.Runtime.CompilerServices usings also go. No logic changes, so the check is simply that every renamed reference compiles and the game behaves exactly as before.